The aspect-ratio code in GridLayoutManager is hard to read next to its counterpart, GenericGridLayoutManager. The ratio local has the opaque name num. The debug message is put together with a long string.Concat over an object array. The vertical padder sizes carry redundant (float) casts on integer padding values. I want this tidied to match the style of the generic manager: a clearly named ratio, an interpolated log message, and no needless casts. Layout behaviour, the ratio thresholds and the logged text must stay exactly as they are, so that on-device diagnostics still read the same.

GridLayoutManager reads the canvas pixel height and width into d_cHeight and d_cWidth. It divides width by height into a local called num and logs it through string.Concat on an object array holding "ratio is  ", the value, "[test is ", 0.75f, " - with safety ", 0.63750005f and " ]". It then branches. Below 0.6333333f it takes the 16/9 cell size and spacing. Below 0.7125f it takes the 3/2 settings. Otherwise it falls through to the remaining layout, which sets grid padding to (0, 0, 78, 256) and copies the top and bottom padding into the four verticalPadding sizeDeltas, each cast with (float). None of this is wrong. It is just noisy. GenericGridLayoutManager already names the same value ratio and logs it with an interpolated string that has the identical wording.

Renaming num to ratio and switching to $"ratio is  {ratio}[test is {0.75f} - with safety {0.63750005f} ]" keeps the same fragments in the same order, including the double space after "is". Interpolation formats the floats the same way the concat boxing does, so the log output should not change. The (float) casts on padding.top and padding.bottom can go because those are ints, and C# converts int to float implicitly in the Vector2 constructor. I am deliberately not touching the thresholds. The comment notes they differ from Is916 and Is23, so a ratio such as 0.65 gets the 3/2 layout here while Is916 reports true. Aligning them would be a behaviour change and belongs in its own piece of work. I also keep the order in which padding is set before the padders copy it, as the comment requires.

GenericGridLayoutManager gets the same treatment. Its casts on pixelRect width and height in Is916, and on d_cWidth and d_cHeight in its ratio, can probably go because those values are already float. That is worth confirming from the field types. The other renames in the same sweep (temp, i, achiAndroi) are independent. Renaming the public achiAndroi field to achiAndroid still needs a look for references, and for any serialized data that names it.

For testing, a check should pin the branch chosen at ratios just under and at 0.6333333f and 0.7125f. It should pin the exact logged string for a known ratio, and the verticalPadding heights of 78 and 256 in the fallback layout.